Endless mode has no tests for three things players see on every run. Landing on a perfect circle should add the bonus to the score. Picking up the scale item should be consumed on landing and should grow the platforms back. Collecting the fifth letter should start fever mode, and fever should end with the run still going. Reaching the flag should end the level, advance the endless level, switch to the next world colour, fill race progression and load the next run. These paths need tests so they don't quietly break.

Today the queue of platforms in play, `GlobalVariable.listPlatform`, is only trimmed inside `SpawnAhead`. That method dequeues from the front while the head is not `activeInHierarchy`. So between a passed platform being recycled and the next spawn pass, the head of the queue can still be a dead platform. Anything that asks for the next platform in that window, such as the landing checks the new tests exercise through `Play.NextPlatform()` and `Play.LandNextAt`, can probably read a recycled object. The tests set `spritePerfect`, `particleEffectScaleToPick` or `bonus` active on that object and expect the landing to consume it, so a stale head would make them fail or pass for the wrong reason.

I move the trimming into a listener on `ListenerManager.onDespawPlatform`. I register it alongside the other listeners and remove it in the matching teardown. The queue is then cleaned at the moment a platform goes away rather than whenever spawning happens to run. The check becomes `activeSelf`, since what matters is whether the platform itself has been switched off, not whether some parent happens to be inactive. Platforms recycle oldest first, so popping from the front while the head is inactive is enough. The loop still guards on `Count > 0`. While in this class I also drop `canContinueAfterFade`: it is only written and then read straight back in `SetCanContinueAfterFade`, so the parameter does the same job.

The tests should pin down several outcomes. A perfect landing at row 3 scores 3 + 2. The scale pickup is deactivated on landing, and `currentScalePlatform` later rises above 3.8. With "BONUS COUNT" at 4, one more letter sets `isFeverMode`, which clears again within the time limit while `isPlaying` stays true. Finally, `distZEnd` equals the platform count times `rowDistance`. The game is over at the platform count minus 10. `ENDLESS_LEVEL` is 2, the background takes `worldColors[1]`, race progression is 1, and a new game replaces the old one.